When a table is inserted at the focused table's position in the scheme tree, its description ends up in two node columns instead of one. The column after the description should stay blank, as it probably does for tables added other ways, so downstream code doesn't misread the node.

AddSchemeNodeAt builds the new tlScheme node from an object array whose last two slots are both filled with `tag`. In the test, `tag` carries the table description ("Things sold"), so column 7 gets the description correctly, but column 8 gets a copy of it too. That looks like a copy slip in the array literal. Column 8 probably holds something else that starts out empty for a fresh table. I'd still check what reads column 8 and how the other node-adding routines fill it, to confirm that an empty string is the right default.

The fix belongs here, by putting "" in the ninth slot. Changing callers to pass something else would not help, because the same parameter feeds both slots. Positioning, SetNodeIndex and focus handling stay exactly as they are. A test should insert "Items" between "Customers" and "Orders" with a description set in the dialog. It should then assert that the order is Customers, Items, Orders and that node 1 reads "Things sold" in column 7 and "" in column 8.